When I enter a bank statement line in the bookkeeping and add a commission to it, I pick a VAT rate for the commission from its own tax selector, for example "USt. 7%". The saved commission line ignores that choice and carries the commission account's default rate, 19 % for a provision revenue account. Its VAT amount is computed at that rate too. The commission line should store the rate I chose and a VAT amount that matches it. Otherwise the books and the VAT figures are wrong for any commission taxed at a rate other than its account's default.

On the statement tab, saving a new line writes the main posting and, when a commission account and amount are filled in, a second row in BANK_AUSZUG for the commission. The commission row's MWST_PRO and MWST_EUR come out at the commission account's own rate, whatever is set in ComBSteuerProv. The likely cause is that the save path, or the OnExit of EAuszugProvKontoNR, reads MWST_PRO from BANK_KONTENRAHMEN for that account and uses it directly. It should take the rate from the selected entry in ComBSteuerProv. I still need to check which of the two it is.

The account's rate should remain the default that fills the selector when the account is entered. I don't want to drop that lookup, because it is a useful preset. The problem is only that the user's later choice gets overwritten or never read. So the saved rate and the computed VAT amount should follow the combo's current selection. The order of events matters here. If the account's OnExit runs again after the user picks a rate, it must not silently reset the selection. I also need to check that the "no tax" entry still gives 0, and that the VAT amount is worked out from the gross commission the same way it is for the main line.

In the test I create the commission account 8510 with 19 % and a bank to post to. I enter an income line of 1000,00 against 1410, with a commission of 10 on 8510, and select "USt. 7%" in ComBSteuerProv. After saving, the commission row for "Provision sieben" must read 7.00 for the rate and 6.54 for the VAT amount. That amount fits 7 % taken out of a gross commission of 100, and it could not come out of the 19 % default.

Saving a statement line draws receipt and internal numbers. So the test sets BELEG_NR_KREIS to 000500 before it starts and afterwards puts BELEG_NR_KREIS back to 000001 and INTERN_NR_KREIS to 0. Other tests in the class share the database fixture and expect the number ranges of the start rows.